When the interface language is neither English nor Polish, the order, customer order and offer document types end up pointed at whatever template index was left over from the earlier label template restore, or at -1 when a restore failed. Those document types should stay on their current template in both cases, so that non-EN/PL setups do not get a label layout or a broken reference for their orders and offers.

Today szablonFaktury is reused. It still holds the index from the last label script when the order-template selection starts. The four checks on Ustawienia.UseVat and T.Language only assign it when the language is T.EN or T.PL. For any other language the old label value survives, and TemplatesHelper.UpdateDocumentTemplate is then called unconditionally for RRM.ZamowienieDoDostawcy, RRM.ZamowienieOdOdbiorcy and RRM.Oferta. The same calls also run when the chosen order template's restore returned -1, so those document types can end up pointed at -1.

The fix has two parts: reset szablonFaktury to -1 before the four branches, and wrap the three update calls in a check for != -1. I could instead add a fallback branch, for example defaulting to the EN or PL template for other languages. But the Russian, German, Romanian and Bulgarian templates are deliberately only restored and counted, never assigned. Leaving the document types alone matches that. Skipping on -1 also covers the failed-restore case in the same check.

A test should cover three cases. For a non-EN/PL language, none of the three document types is updated. When the selected template's restore yields -1, the three are also left unchanged. For EN or PL with or without VAT, all three point at the matching template.

Any later code that reads szablonFaktury and expects the label value probably needs a look.